The table loader that the HR business modules use to pull lookup tables into a form's DataSet exposes one name, GetTable, for several different loading behaviours. A few modules also use a second name, LoadDataTable, for what is the same kind of load. Which behaviour runs depends only on how many arguments a call passes, so a reader cannot tell what a call does. The resource lookup name is just as vague. I want each kind of load to have its own clear name, used the same way everywhere, with no change to the data that gets loaded.

In this timekeeping class, the initial lookup setup guards each table with DataSet.Tables.IndexOf(...) < 0. It then calls TableManager.GetTable with the DataSet, a TableType, the table name and TableType.Pr_Organization, for Hr_Sauce_Names, Hr_Titles, Hr_Position, Hr_Title_Levels and Pr_Human. Hr_Subsidy_Group is different. It builds an EXISTS filter string against Hr_Organization and Pr_Organization (Is_Show = 1) and passes it as a fifth argument, along with "Org_Id". RefreshDm reloads seven tables the same way, without guards, and all of them use the four-argument form. That includes Hr_Subsidy_Group, which gets no filter there.

The problem is that "GetTable" says nothing about which path is taken. The four-argument call and the five-argument call that carries a SQL filter or command look almost identical. In another module a three-argument call exists as well. The argument in fourth place means different things at different sites: a key column such as "employee_status_id", a name column such as "Name", or in one place an expression like "is_leave_reason = ...". That last case needs a look of its own, but it is out of scope here. Separately, some HR code calls LoadDataTable with the same four-argument shape, so one operation goes by two names.

I am splitting the overloads by what they do, not by arity. The four-argument localized lookup becomes LoadLocalizedTable, and the LoadDataTable callers move to it as well. The form that takes a filter or SQL command becomes LoadTableByCommand. The three-argument form becomes LoadTableByFilter. I considered keeping GetTable and relying on named arguments or comments, but that leaves the choice invisible at the call site and easy to get wrong when someone adds an argument. Distinct method names make the compiler enforce the intent. The resource lookup gets the same treatment: GetResourceControlValue becomes GetLocalizedText so it reads like the table loaders.

Every call keeps its exact argument list. That means I pick the new name purely from the overload each site resolved to before, so behaviour is unchanged. In this file, Hr_Subsidy_Group in the guarded block goes to LoadTableByCommand because it passes strFilter. In RefreshDm it goes to LoadLocalizedTable because it used the four-argument overload there. I am not changing what either call loads. The IndexOf guards, the local variables that go unused, and the PrimaryKey assignments that other modules make right after loading all stay as they are. The primary keys matter: lookups such as FindS_A1 depend on the employee_id key being set.

This touches more than this file. Every GetTable and LoadDataTable caller across the HR, PR and timekeeping modules has to move, and the TableManager class itself has to expose the new methods. I still need to check whether the old names should survive for a while as obsolete forwarding members or be removed outright. If they are removed, any leftover caller fails to compile, which is useful here because it finds every site I miss. I also need to check whether anything outside these modules resolves GetTable by reflection or through an interface.

A test should pin down that each renamed call returns the same table as before. Table name, row count and columns should match for a plain localized lookup, for a lookup with a filter string (the Hr_Subsidy_Group EXISTS filter is a good case), and for a SQL command such as the v_Employee_ity select. It should confirm that the IndexOf guards still stop a second load from adding a duplicate table. It should confirm that RefreshDm still reloads all seven tables. Finally, GetLocalizedText should return the same MBO and MBO+CRP captions that the evaluation-type combobox showed before.